The find dialog loses rows. When it is filled from a set of item lists, only one row shows up, and that row carries the sub-values of every row. Filling it from an XML string does nothing. Each input row should become its own list entry with its own values.

In AddItemSet, the loop walks each inner ArrayList and sets cRet from element 0. It keeps appending the remaining elements to one shared aRetValue, and AddItem is called only once, after the loop ends. So the list gets a single item under the last key, holding the sub-values of every row together. I clear aRetValue at the start of each pass and call AddItem inside the loop, so every row adds its own item. This only works if AddItem copies the values into subitems rather than keeping the list it is given; I should check that.

AddItemXml has an empty body. I create a welvaRen.Datas.DataSet, call ReadTextXml, and if that succeeds I pass Tables[0] to the existing AddItemDataSet instead of writing a second row loop. If the XML is bad, like "0", nothing gets added and no exception is thrown. The sibling find form has the same two bugs and needs the same fix. A test should fill the form from both AddItemSet and XML, check the item texts in order and check that each subitem is correct.